The property grid for an algorithm tool does not let the user set the inner radius of the tool's circle regions. For an annular region, the scan runs from that inner radius out to half the region's width. Today the inner radius cannot be adjusted where the user tunes everything else. Each circle region should show an editable inner-radius entry in the grid, labelled with the region's name.

ToolView is the CustomTypeDescriptor behind the grid. Today it lists the name and disabled flag, the input properties as InputDescriptors, and the lower and upper limits of the outputs that are judge conditions. Regions placed on the canvas never appear. So a GraspCircleRoi's InnerRadius can only be what it was created with, even though it decides where the annular scan starts. I'll walk the tool's CanvasTools, using ICanvasToolRequired if the tool implements it and an empty list otherwise, and keep the ones whose RoiData is a GraspCircleRoi.

For each of those I add a ValueDescriptor typed float, named "<region name> 内半径" and grouped under the region's name. Its getter and setter go straight to roi.InnerRadius, so edits land on the live ROI object. That matters for the position-correction path, which now edits a serialized clone of the saved tool when the type chosen is the saved type, and only commits the edited tool on OK. I'm not clamping here. Whether a negative radius, or one at or above half the width, is handled downstream still needs a look. A test should check three things: a tool with one circle ROI and one non-circle ROI yields exactly one extra descriptor, setting the descriptor updates InnerRadius, and tools without canvas tools still build their descriptors.